The pooling code uses inconsistent type names. The ordered pool classes (AscendingInsertion, AppendInsertion, DescendingInsertion, PrependInsertion) still take the old user-key type in their constructors, while the base pool and the manager are moving to a single shared identity type. The manager also creates pools by class names that don't match these classes. Everything should agree so the pooling code builds and stays maintainable.

Each of the four ordered pool subclasses has an internal constructor that takes ConnectionStringOptions, a UserKey and the ConnectionPoolManager, and passes them straight to the OrderedConnectionPool base. The base ConnectionPool is switching its identity field and constructor to CommonIdentity, and the transaction map becomes EnlistmentPool. The manager's CreatePool, OpenNewConnection and the abstract CreateConnection take the same identity type. ConnectionPool2 follows suit. If these subclasses keep UserKey, the constructor chain no longer lines up. I could keep UserKey alive as an alias or add a conversion at the boundary. That would leave two names for one concept, so I'm changing the parameter type in each constructor and leaving the bodies alone.

In the manager, CreatePool currently maps the pool behaviours to FifoConnectionPool, LifoConnectionPool, MostFrequentlyUsedConnectionPool and LeastFrequentlyUsedConnectionPool. I'll point them at these classes instead:
- Fifo and LeastRecentlyUsed go to AppendInsertion.
- Lifo and MostRecentlyUsed go to PrependInsertion.
- MostFrequentlyUsed goes to DescendingInsertion.
- LeastFrequentlyUsed goes to AscendingInsertion.

OrderedConnectionPool's own constructor probably needs the same type change, and every CreateConnection override still needs a look. A test should create a pool for each behaviour value and check that it gets the expected class. It should also check that the identity passed in is the one the pool stores.